In the quick-start chunks, a new player has no money. That leaves the shopkeeper's stock unbuyable, and the thief and the other hirelings in the yard can't be paid. So nobody can try buying from the shop or hiring the thief to pick a lock without cheating money in first. Put a small stash of cash on the floor near the shop in the room and near the thief in the yard. Then both paid interactions can be reached in normal play and tested end to end.

The room chunk places its objects with Records, and the yard places three agents plus a bush, a police box and a flame pit. The yard already has one loose item: a Banana record whose spawner's itemCount is then set to 2. Nothing in either chunk hands the player money. That is why a purchase or a hire can't happen from a fresh start.

I'll reuse the Banana pattern. I add an Item spawner record for "Money" at -2 by 4 tiles, with the 1, 1 arguments the Banana record uses, in both the room and the yard. Then I set the last spawner's itemCount to 100. Records takes name/position triples only and has no way to set a count, so I can't use it here. I could instead give the player starting money, but floor cash keeps the start the same and means the player has to go and pick it up. The yard comment needs to mention the money by the thief, and the room gets a short note about the cash by the shop. Whether 100 covers the first shop slot's itemValue and the thief's hire fee still needs checking against the item and agent data.

A shop test should find the Money item closest to the Shopkeeper, pick it up, and assert that the inventory count equals what was found. It should then buy ShopSlot1 and check that the balance drops by that item's itemValue. A thief test should use the money nearest the Thief to hire it and order LockpickDoor by clicking a locked door. The click needs objects to answer the mouse themselves, which is the sprite-level mouse handling going in alongside this. The test then waits until that door is unlocked and open.